When the pager shifts its five page-number labels, the current page is not highlighted on the first label, even when that label now shows the current page. The current page number should be highlighted after every shift, so users can see which page they are on.

In this block the labels are renumbered from curTotal. lblNum3 gets curTotal + 2, lblNum4 gets curTotal + 3 and lblNum5 gets curTotal + 4, so lblNum1 probably holds curTotal itself. The highlight test compares lblNum1 with curTotal + 1, and by that reckoning it can never be true. lblNum1 therefore never gets NormalColor and the Control fore colour here. It keeps whatever DrawControl set, which is wrong when lblNum1 is the page the user just moved to.

My fix is to compare curTotal with the parsed lblNum1 text directly, so the condition matches the numbering just assigned, and to update the comment to say the highlight goes on when the first label shows CurrentPage. I will not rework DrawControl. I still need to check how curTotal relates to CurrentPage on this path. A test should page to the point where the window shifts and confirm that lblNum1 carries the highlight colours exactly when it shows the current page.